The translation import looks for its files in the "SPIF translations" folder under temp, but the folder path is built with a hard-coded backslash. It should use the running platform's own directory separator so the path is built correctly everywhere and translations are found.

Today ImportTranslation maps "temp" with FileUtil.MapPath. It then joins that path and "SPIF translations" through StringUtil.Combine with a literal backslash as the divider, logs the result, and passes it to Directory.GetFiles. That call throws if the folder does not exist. The backslash is the divider StringUtil.Combine puts between the two parts, not a trailing one, despite what the comment says. Being a literal, it assumes Windows separators. I want the separator to come from Path.DirectorySeparatorChar. That keeps the join while following whatever platform the code runs on.

I am keeping StringUtil.Combine rather than switching to Path.Combine. That way the way the pieces are joined stays the same and only the separator changes. The comment needs rewording so it no longer claims the backslash makes the path a folder. The missing-folder behaviour does not change, since GetFiles still throws. A test should check that the built path ends with Path.DirectorySeparatorChar followed by "SPIF translations", and that files placed there are picked up.